Production item prices are calculated from formulas that users enter, and the formula text goes straight into C# source that is compiled and run. As a result, anything that compiles is executed, not just arithmetic. A formula should be limited to the context values, Math functions, number literals and ordinary operators. Any other text should be rejected with a clear message before compilation, naming the offending word or character. This keeps the price formula a calculation and nothing more.

Right now GenerateFormulaAssembly places the formula string into a source template built with a StringBuilder and compiles it. It checks only compiler errors, which it joins with "\r\n" into an Exception, and then returns result.CompiledAssembly. Nothing looks at what the formula contains, so any statement that fits the template ends up in the generated class. I want a check at the top of GenerateFormulaAssembly that runs before the template is built.

I prefer an allow-list scanner to a deny-list of words, because a deny-list can never be complete. The allowed identifiers are the names from ProductionItemFormulaCalculationContext.GetMembers(null), the public static members of Math and the MidpointRounding names. I also allow "null", "double", and Value, HasValue and GetValueOrDefault, since context values are probably nullable. I still need to confirm that GetMembers accepts null and returns plain member names. The scanner reads identifiers whole and checks each part on either side of a dot, so Math.Round passes and any unknown member fails. Numbers are consumed with dots and the suffix and exponent letters, so "1e-5" splits cleanly into number, operator and number. Quotes, braces, semicolons and brackets are rejected as characters. This means string literals and hex literals will fail, and so will any identifier in another script.

Stored formulas that use anything outside this set will stop compiling. I should check the existing data, and also check whether TryCalculate catches this exception the way it handles compile errors. Tests should confirm that context members, Math.Round with MidpointRounding.AwayFromZero, ternaries and nullable access all pass. They should also confirm that "new", "System", "typeof", quotes, ";" and "{" throw before compilation starts.